The zoom and axis naming in the view models reads awkwardly and is repetitive. Callers build an AxisZoomState with a "baseLevel" that is really the starting zoom level and a "zoomChangeRate" that is really a multiplicative factor. They then refer to axes as Axis.XAxis and Axis.YAxis, which repeats "Axis". The recording-state value for an active recording is also vague. The names should say plainly what each value means, so the zoom setup and the recording checks read clearly.

The zoom manager constructor sets up two AxisZoomState instances. X runs from 0.1 to 60 and starts at 10. Y runs from 0.01 to 100 and starts at 2. Both use a rate of 2, and the comment calls it "changing by a factor of 2". After building each state, and after every successful ZoomIn or ZoomOut, the constructor and the four zoom methods raise OnZoomChanged with Axis.XAxis or Axis.YAxis. The argument names baseLevel and zoomChangeRate do not match what the comment says these values are. "Base" suggests a reference point rather than the starting level, and "rate" suggests an additive step. I am renaming them to initialLevel and zoomFactor, and shortening the enum members to Axis.X and Axis.Y. The values themselves stay exactly as they are, so min/max bounds and the starting levels are unchanged.

These are pure renames, so every consumer has to move with them. That includes the AxisZoomState constructor, the Axis enum, and ZoomChangedHandler in the plot view model, which compares e.Axis. In the same pass I am renaming RecordingState.Recording to RecordingInProgress at the three checks in that view model: DeviceSettingsChanged, the RescaleRequired handler and Reset. Any remaining references elsewhere, such as XAML bindings or converters that name enum values as strings, still need a search, because the compiler will not catch those. Behaviour should be identical. A test should pin down that zooming X raises an event whose axis is Axis.X and leaves Y alone. It should also check that zoom in and out stop at the stated min and max, and that Reset does nothing while the state is RecordingInProgress.